When the header price list on a transaction changes, the body rows already entered keep the rates they got from the old price list. Each of those rows should be marked so that its rate is taken again from the newly chosen price list. Otherwise the voucher mixes prices from two lists.

The helper struct has routines that react to header changes, such as ChangeAccountIdInCDAndPay, but nothing handles a change of price list. Body rows carry a "PriceListSelection" member, and I take it that this flag tells the rate logic whether to pull a row's rate from the price list. After a header change, rows that were already filled still have their old state, so they are not picked up again. I will add a method that walks every BFD in configData.BfdList. For each one it gets the body rows through FIDevExpHelper.GetBodyDataSource and uses AddMemberToDict to set PriceListSelection to true as a Boolean.

I am setting a flag rather than recomputing rates here. That keeps the price lookup in the existing rate code and leaves this method free of any pricing rules. I set the flag on every row without filtering, so empty or new rows get it too, which should do no harm. Whatever handles the price-list change event still needs to call this method, and I have to check that the rate code actually reads the flag and clears it afterwards. A test should set up several BFDs with several rows each and confirm that every row ends with PriceListSelection true after the call.